Creating a ConcurrentSet from a collection that contains duplicates (for example, case variants of a string under a case-insensitive comparer) throws instead of producing a set. A set should accept repeated input and keep one copy of each element, like HashSet does.

The collection-and-comparer constructors wrap each element as a KeyValuePair with value 0 and pass the sequence straight to the ConcurrentDictionary constructor. That constructor rejects duplicate keys with an ArgumentException, so any repeated element, or any two elements the comparer treats as equal, makes construction fail. I will drop duplicates with Distinct(comparer) before projecting to pairs, in both the plain and the concurrencyLevel overload. Using the same comparer matters: deduplicating with default equality would still let comparer-equal items through and throw.

I could instead build an empty dictionary and TryAdd each element, but that gives up the bulk constructor's sizing and duplicates the setup. Distinct is lazy and keeps the first occurrence, which matches HashSet. The other constructors that take a collection without a comparer still need a look to confirm they route through these. Tests should cover exact duplicates and comparer-equal duplicates in both overloads, checking that no exception is thrown and that Count equals the number of distinct elements.